The player tests under-check two behaviours. After an explosion scatters pickups, we only confirm that one model is on and one sibling is off, so a third visible model would pass unnoticed. Sprinting across the floor never checks that the wood footstep object is active. Both should be pinned so regressions in what players see and hear are caught.

In the sprint test the player holds D and LeftShift for 0.25 seconds and we assert only the x position of -8.5. Nothing checks the surface feedback. Right after that position check, while the keys are still held, I want to assert that Named("wood_walk") is active. That is probably the wood footstep object, and it should be on while the player moves over that floor. In the explosion test, each dropped pickup is checked through its ItemPickup fields: SmallHealthGameObject on and BigHealthGameObject off, RedKeycard versus BlueKeycard, AmmoShotgun versus AmmoPistol. Those pairs don't cover every child of a pickup. If another model, such as the other keycard colours or a second health model, were left active, the test would still pass.

So I'll drop the per-field checks. For each pickup I'll list its direct child transforms, keep the ones whose gameObject is activeSelf, and compare their names with a one-element array holding the expected model name. That asserts exactly one visible model with the right name, and it doesn't depend on which fields the component exposes. This matching relies on the child GameObjects being named like the fields, which I should confirm in the prefabs. Enumerating the children through Cast and Where needs System.Linq imported in this file.